A stage that has a follower but no next stage currently throws when it finishes, because moveNext reads next before checking it. Finishing the last stage should switch off its followers cleanly. When the player fails, every follower slot should use the fail follower, not only the primary one.

In moveNext, the condition compares stageFollower against next.stageFollower without first checking that next exists. A stage that has a follower but is last in the chain therefore dereferences null and throws. The existing comment already admits this. The intent is that followers are switched off unless the next stage reuses the same one, and with no next stage nothing reuses it. So I treat next == null as "switch off" and short-circuit before reading next.stageFollower. I prefer this to adding a separate early return because the loop over _stageFollowers still has to run for the last stage.

Separately, when GetCarStats("player") reports failure, only stageFollower is swapped to failFollower. The _stageFollowers array keeps the normal followers, so whatever iterates the array later probably acts on the wrong ones. I overwrite every entry with failFollower to keep them consistent. A test should pin down two things: a final stage with a follower finishing without an exception and with its followers deactivated, and a failed player run leaving every _stageFollowers entry equal to failFollower.